Some of the shared layout constants used by the beam load and support views carry an odd `h________` prefix, for example `h________Number_Symbol_Width_Inches` and `h________Support_Height_Inches`. That makes drawing code hard to read and grep. The constants should go by their plain names everywhere they are referenced, and rendering should stay exactly as it is now.

In this load view, the arrow origin is offset horizontally by half of `h________Number_Symbol_Width_Inches`. When the force magnitude label is editable, the label is placed at one tenth of that same constant. In the fixed support view, the height, width and render rectangle use `h________Support_Width_Inches` and `h________Support_Height_Inches`. The prefix has no clear meaning and only adds noise. I'm renaming the constants to `Number_Symbol_Width_Inches`, `Support_Width_Inches` and `Support_Height_Inches` and keeping their values and every multiplier (0.5, 0.1, /2) the same.

I'm renaming rather than adding aliases so there aren't two names for one value. That means every reference has to move at the same time, or the build breaks. The declarations and any other views that use these constants still need a look, and the compiler should catch anything I miss. Nothing about the arithmetic changes. A test, or a comparison of screenshots, should confirm that the arrow and label positions and the support's render rectangle come out identical to before.